When a trader changes a pending gold delivery order so that its price now crosses another trader's resting order, the two orders should match. The resulting trade should appear in the delivery-contract Trade Book at the crossing price. Today nothing in the order tests covers this path, so a regression in matching after modification could go unnoticed. I want a test that drives it through the real screens, using the existing scenario data: TM01's buy ORD000008 is raised to the price of TM02's sell.

The order tests already drive the application through its menus and forms via Exchange.MainWindow(). They use a Column helper to read grid columns and WaitFor to poll until data arrives, and they finish by calling CloseMessageBoxes(). Nothing yet exercises the delivery-contract pending book or the order modification form. The fixture data, as I understand it, has TM01 buying 1 gold for delivery at 60050.00 as ORD000008 and TM02 selling 1 at 60150.00. Raising the buy to 60150 should produce a trade.

I'll add a small private helper that opens the DC Order Book (Pending) through DCOrderBookPendingToolStripMenuItem and waits until ORD000008 appears in the OrderId column. It then sets that row as the sheet's active row, because btnChange probably acts on the active row. Selecting by looking up the id, rather than by a fixed row index, keeps the test independent of grid ordering. Putting this in a helper lets later delivery-order tests such as cancel reuse it.

The test clicks btnChange, sets ipOrdPrice on frmOrderDCMod to 60150, and submits with btnLimit. It then closes the book and opens the DC Trade Book via DCTradeBookToolStripMenuItem1. The trailing "1" is an odd menu-item name, but it is the one that exists. Matching may be asynchronous, so I wait for ORD000008 to appear in the trade grid's OrderId column before asserting. The assertion checks that the Price cell's text reads "60150.00": the trade executes at the resting sell's price and is formatted to two decimals. Closing the forms and any message boxes at the end keeps later tests isolated.